Decrypting a value in the Criptografia class sometimes returns truncated or incomplete text. The cause is that only part of the decrypted data comes back from the stream. Decryption should always return the full plaintext, because callers depend on getting the exact original string back.

Right now the decrypt routine wraps text2decrypt in a MemoryStream and a CryptoStream in Read mode. It allocates decrypted with the input's length and calls cryStr.Read once, ignoring the return value. Stream.Read is allowed to return fewer bytes than requested, and a CryptoStream can hand back data block by block. So a single call can leave the tail of the buffer as zeros. The string built from it with textConverter.GetString, then trimmed, is missing its end.

The fix is to loop on Read, advancing an offset by each returned count until Read returns 0. That guarantees we hit end of stream, which also lets the final padded block come out. The buffer size stays as it is, since plaintext is never longer than ciphertext, and the existing Trim and the character scan afterwards run as before, though Trim does not remove zero bytes. A test should round-trip strings spanning several cipher blocks and check for exact equality.